Long runs break down in three ways. Old map sections are not cleared fast enough, so the map queue keeps growing the farther the bears travel. After enough 1000 m checkpoints, the bubble stage index runs past the last available checkpoint map. Needed bubble colors also turn up with the wrong odds. A run past 3000 m should keep only the maps the bears are actually on, stay on the last checkpoint map once the list runs out, and log no errors.

When maps are queued, the spawning code enters the branch for more than two queued maps at most once per call. It despawns a single oldest map, so if the queue ever gets more than one map ahead, it never catches up and the count grows over a long run. I'm changing that `else if` into an `else while`, so each call despawns from the front until only two remain, the two the bears are on. In the bubble checkpoint code, both checkpoint branches do `bubbleMapIndex += 1` with no upper limit, so a long enough run indexes past the end of `anyMapsAt1000M`. I'll guard each increment so the index stops at `anyMapsAt1000M.Length - 1` and keeps reusing the last map. That seems better than wrapping back to the first, since the last entry is probably the hardest stage. An empty array still needs a look, though, because the guard alone doesn't stop other reads of that array.

The color placement comment already says a needed color gets a 1-in-lanes-left chance, but the roll uses `templineNumMax - i` rather than the `bubbleRightLineNum - i` that the forcing check uses. The meaning of `templineNumMax` is unclear to me. It should match the real lane count, so I'm switching the roll to `bubbleRightLineNum`. A test should set `currTime` and `timeMax` high, steer past 3000 m, then assert that `mapQueue.Count` stays small and that no errors were logged.